Saving a new dynamic worklist search that points at an existing worklist specification works, but opening it right away fails with "Could not find worklist specification". Users have to restart or wait before they can use a search they just saved. Opening a newly saved search should work straight away.

In the QA test, the dynamic worklist search "MRSearch9001" is saved with REFERENCE_WL_SPEC_KEY 9003, and the test checks the server row. After that it goes straight on to the SQL button without ever opening the search. The failure comes from the datastore's lookup cache. When a dataset changes, only the entry under that dataset's own name is removed from mLookupCache. Other cached lookups that read from the same tables, WorklistSpec and DynamicWLSpec, keep their old rows. Opening the search then resolves the spec from a stale lookup and cannot find it.

I want to widen the eviction instead of special-casing the worklist code. Any cached lookup whose tables overlap the changed dataset should be dropped from both mLookupCache and mLookupControl. The existing FireLookupTableChangedOnMainGUIThread call stays after the lock. The test should click btnOpenPersonal and pump. It should then assert that no "Could not find worklist specification" answer was seen and that an MDI child of RISShellView with the search name is open.